Tests that need an enemy state with real actions and transitions each write their own copy of the state-building code. CombatTests, for example, has its own private builder, separate from the one the zombie test helpers already have. I want one shared way to build a state with given actions and transitions, so that zombie fixtures in every test class are put together the same way.

The Zombies helper has a private State(string name) that always gives a StatesEnemy with empty actions and transitions. That only suits the basic zombie, whose "Patrol" and "Death" states do nothing. CombatTests needs states that chase, attack, patrol and die, with decision-driven transitions, so it keeps its own State(name, actions, params transitions) that builds the same ScriptableObject by hand. The two copies can drift apart.

I'll make the Zombies version internal and give it the fuller signature: actions passed explicitly, transitions as params. Then CombatTests can drop its copy and call Zombies.State. The method-group Select(State) no longer fits the new signature, so the basic zombie passes an empty action array through a lambda. Omitting transitions gives an empty array through params, so the basic zombie's states stay as they were. No behaviour should change. The existing Walker combat tests and the basic-zombie tests should still pass, and that is the check. Other callers of the old State may need a look.